After a successful ENTER adds a new Obras record, the screen stays in insert mode with the new key still on it. It should come back cleared and ready for the next entry, with the Get button enabled, so a user can fetch and update an existing record without reopening the page.

In the Obras transaction's confirm path, the insert/update branch writes the record and then falls through to the general AfterTrn call. It leaves Gx_mode as "INS", so the ajax response reports Gx_mode "INS". The form therefore stays in add mode instead of resetting. The fix is to capture Gx_mode into sMode62 before the insert-or-update decision. After the write I call AfterTrn, restore Gx_mode from sMode62, push it to the client with AssignAttri, and rerun standaloneModal. That is how the form gets back to its entry state, which the ajax response should then report as an empty Gx_mode. I keep the trailing AfterTrn as it is.

The ajax test has to expect Gx_mode to be "" after "The record was added", with BTN_GET's Enabled prop at "1" and the hsh hidden still present. The browser test checks that OBRID is shown empty and that BTN_GET is not disabled. It then presses GET with OB1 followed by ENTER and asserts "The record was updated". Opening with ",INS" now needs a GET before ENTER, and that path should still report the duplicate key.